The indicator and trading-system classes declare their attributes in mixed styles. Some use named properties for the name and ID (Name = …, ID = …), some use Type = or directive: for the parameter kind, and some use name:/guid: labels. Every declaration should pass the name, ID and parameter kind positionally, so the attribute usage reads and compiles the same way across all indicators.

The Volatility Quality Index indicator currently sets its display name and GUID through the named properties Name and ID on the Indicator attribute. Its two parameters, ShMaPeriods and LgMaPeriods, set their kind through the named Type property. The sibling indicators (Ulcer Index, Variable Moving Average, Ultimate Oscillator, Vertical Horizontal Filter, True Strength Index) and the Chaos Accelerator trading system are all moving to one convention. In that convention the name and GUID are the first two positional arguments, and ParameterType is the second positional argument of Parameter. This file has to follow, or it falls out of step with the attribute usage elsewhere. If those setters stop being accepted, it may also stop compiling.

I'll keep the other named properties as they are: Format, IsOverlay, Description, DefaultValue, MinValue, MaxValue and the Output settings. Only the name, ID and kind move to positional form, and their values stay identical. The GUID string in particular must not change, because saved charts probably key on it. I still need to check that Indicator and Parameter have constructors taking these positional arguments. A useful test would load the indicator and assert that its name, ID, parameter types and default values (9 and 200) come out unchanged.